The font cache treats two font keys as the same entry whenever their size, style and primary family match. Keys that differ only in their secondary, tertiary or quaternary families, or in any fallback lists, get a cached font built for a different key. Each distinct font key should get its own cached entry, so the right families and fallbacks are used.

Right now KeyComparer.Equals in FontCache2 compares only GetEffectiveSize(), style and PrimaryFamily, and the comment there says this on purpose. So two FontKey values with the same primary family but different SecondaryFamily, TertiaryFamily or QuaternaryFamily collide. Whichever one is cached first wins, and the later request gets a font that resolves glyphs through the wrong families. I'll extend Equals to cover all four families and all four fallback lists, and rewrite the comment to match. The fallbacks are compared with ==, which for list types is probably reference equality. I'll note that in the comment rather than compare the lists element by element: that would be a deep comparison on every lookup, and the lists are probably shared instances.

I'll leave GetHashCode as it is: size, primary family and style. It stays consistent, because keys that are equal under the new Equals still hash the same, at worst with some extra collisions. A test should cache two keys that differ only in a secondary family, and two that differ only in a fallback list instance, and check that each gets a separate entry.